The directory tests assume the sign-in server and the local auth views are two separate stores. They hand-insert rows into the views with made-up ids such as 700001, 800003 and 900000+id. They also check that a person saved on the server gets merged with a local row under the same id, and that a person saved locally never shows up on the server.

The test environment should instead behave like production, where both sides are one store and one id names one record. The tests should follow that model and lean on the seeded directory, not on rows added inside each test.

The first directory test saves a person on the server, then uses AddLocalAsync to put a local DirectoryPerson under the same id with IsActive false and PaperId 7, plus a local-only one at 900000 + id. It then asserts that the read merges them into a single record with LastName "Merge", IsActive false and PaperId 7. The 403 fallback test inserts person 800003 into unit 3 and checks that "Marin" is absent. A separate test checks that a person with a local-only field lands in DmsAuthViewsContext and is missing from the server's get-all-persons. The company-contact test invents person 700001 to have someone to link.

All of this models two stores that happen to share ids. Once the views read the same data the fake sign-in server writes, that model breaks. A hand-inserted row under an existing id would collide rather than merge. An invented id could surface on both sides. A locally saved person would appear on the server's list too, so the old "not on the server" assertion becomes false by design. The tests have to describe the shared store instead.

I'll fold the merge test and the local-only test into one test, Persons_saved_on_the_server_and_locally_share_one_store_and_its_ids. It saves one plain person ("Server") and one with isActive false ("Inactiv"), which the code routes past the server. The two ids must differ. Re-saving the first with its id must return the same id. The directory list for unit 1 must hold no duplicate ids. Seeded person 2 must read "Popescu", the edited person "Editata", and the local one "Inactiv" with IsActive false. The server's get-all-persons must contain the local id. The existing check that ana.popescu is among the directory users stays.

I prefer this over keeping AddLocalAsync with ids picked to avoid clashes. Those ids are guesses that only hold until the seed or another test takes them. They would also keep implying a separate local layer that no longer exists.

The fallback test drops its insert. Unit 3 is still refused with 403, and the views should return the seeded person of unit 3, so I assert a single person there whose last name is "Marin". That reverses the old "not Marin" expectation, because the views now carry the same seed. The company-contact test uses seeded person 2, who belongs to unit 1, and person 4, of unit 3, for the refusal. That keeps the unit check meaningful without invented rows.

Other tests carry the same workarounds and should shed them. They insert into dms_auth_units_view, UsersViews and dms_auth_netopiapayments_view, or add a DmsUserAdmin. With one store, marking a Netopia order paid on the server should be enough to be seen locally, and the seeded departments, groups and users can drive the workflow directory lookups. The extra-fields lookup for "popescu" can no longer expect exactly one name, because persons saved by other tests share the table. It should assert that "Ana Popescu" is present and that every result contains "Popescu". Whether AddLocalAsync still has any callers afterwards needs a look. So does whether the fixture really seeds person 4 in unit 3 and a single person in that unit, since these assertions depend on it.